The generated Lua delegate bridge still carries adapters that should no longer be there. One wraps a Lua callback taking a LuaTable and a UnityEngine.Collision. The other is a single adapter shared by the app's background and foreground notification delegates. That adapter reads a UnityEngine.Event back from Lua even though nothing is passed in. These entries need to go so that the bridge only offers Lua-callable delegate types the project actually means to support. Stale adapters tie the build to types and signatures that are not wanted, and they invite confusing behaviour.

Right now the bridge has two adapters that need to go. `__Gen_Delegate_Imp28` pushes a LuaTable and a Collision and calls the Lua function with two arguments and no results. `__Gen_Delegate_Imp31` calls the Lua function with no arguments and one result. It casts that result through `translator.GetObject` to `UnityEngine.Event` and returns it. The type switch lower in the file maps `Action<LuaTable, Collision>` to Imp28. It maps both `WJApplication.OnApplicationDidEnterBackground` and `WJApplication.OnApplicationWillEnterForeground` to Imp31. The comment in Imp31 says as much: one adapter serves both notifications and reads back an Event without passing anything.

These types are no longer meant to be bridged. The Imp31 shape is odd on its face. A lifecycle notification that hands back a `UnityEngine.Event` built from whatever the Lua callback returns is not a sensible contract. If the WJApplication delegates change signature or go away, this file also becomes a compile dependency on them. The collision adapter is probably just no longer needed by any Lua code. The cleanest outcome is to drop the two methods and their three switch entries. Keeping them and reshaping Imp31 to something void-returning would go beyond what is being asked. It would also keep a dependency that isn't wanted.

I'll remove both methods and the three `if (type == typeof(...))` lines that refer to them. Nothing else in the file should depend on them. The remaining adapters stay untouched: Imp26 for `Action<LuaTable, Collider>`, Imp29 for `Action<GameDownloader>`, and Imp34 and Imp35. The gaps in numbering (28 and 31 missing) don't matter. The suffixes are only identifiers and nothing indexes them.

The real risk is outside this file. This is generated code, so the list that drives generation, probably a CSharpCallLua configuration, must also stop naming `Action<LuaTable, Collision>` and the two WJApplication delegates. Otherwise the next regeneration brings them straight back. I also need to check whether any Lua script still assigns a function to one of these delegate types, for example an OnCollision-style hook or a background/foreground listener. Once the type switch no longer matches them, such an assignment would no longer get an adapter from this bridge. What happens then depends on the bridge's fallback path, which still needs a look. It is probably an error asking for the type to be registered. Those call sites should be found and removed or rewritten before shipping.

For verification, the project should build with the WJApplication and Collision references gone from this file. A test should create delegates through the bridge for the surviving types and check that each still gets a working instance that invokes the Lua function. Those types are `Action<LuaTable, Collider>`, `Action<GameDownloader>`, `Action<String>` and `Action<Int32, Int32, Boolean>`. It should also check that asking the bridge's type switch for `Action<LuaTable, Collision>` or either WJApplication delegate no longer produces an instance from it. That way a regeneration that quietly restores them would be noticed.